Every dialog form in the app repeats the same five lines to set its name, caption, fixed border, centred position and client size. Each catch block also builds the same long error message by hand. This makes the forms noisy and easy to get wrong. frmQuickFind should share this common setup and error reporting with the other dialogs, and look and behave exactly as it does now.

Today the constructor of frmQuickFind assigns Name, Text, FormBorderStyle.FixedDialog, FormStartPosition.CenterParent and a 520×290 ClientSize one property at a time. The catch in cmdFind_Click builds a MsgBox from strGlobalErrorString, the "Procedure: PRINEREX." prefix, Err.Description, Err.Number and strGlobalErrorStringEnd. Other dialogs such as frmFTP, frmSSHKeyGen, frmChangePeriod and frmQuickBooksDesktop2 copy the same two blocks. I am moving all of them to a shared SetUpDialog(form, name, caption, size) call and a shared ShowFormError(procedure) call. That way a future change to the dialog style or the error text happens in one place.

The row-building loop in this form stays as it is. Its rows pair a label with two controls, or a control and a checkbox, or Nothing, so AddLabelledRows as the FTP form uses it probably does not fit. ShowFormError gets only "frmQuickFind.cmdFind_Click". I need to check that it adds the "PRINEREX." prefix and still reads Err after the catch, so the message text does not change. A test should confirm the form's name, caption, border, start position and 520×290 size, and that a forced failure in cmdFind_Click shows the same message text as before.